A table can end up with one more guest than it has seats, because seating is refused only after the seat count is already exceeded. Also, a guest moved to another table stays hooked to the old table's change notifications, so that table keeps reacting to a guest it no longer holds. Seat limits should hold exactly, and moved guests should affect only their current table.

SeatGuest guards capacity with seatedGuests.Count > NumSeats. When the table is exactly full, Count equals NumSeats, the guard passes, and the guest is added, giving NumSeats + 1. The fix is to throw when Count >= NumSeats, so a full table rejects another guest. A guest already in seatedGuests still skips the check, so re-seating the same guest at a full table is a harmless no-op.

When a guest moves, the code finds prevTable through floorObjects.GetFloorObjectById(gi.SeatedAtTable). It removes the guest from prevTable.SeatedGuests and invalidates it, but gi.SeatedModified still points at prevTable.gi_SeatedModified. I'll unsubscribe that handler right there, next to the Remove call. I should check that the subscribe side also uses gi_SeatedModified, so the two match. Tests should show that a full table throws on a new guest and accepts up to NumSeats. They should also show that, after a move, a change to the guest no longer reaches the old table's handler.